Four things in the horse register misbehave. Searching the finder by RP does not match the text as typed: values like "RP-7" or "007" should find exactly the horse with that RP, not "7" or nothing. Deleting a horse from the finder's right-click menu should remove it and leave its foals without that parent. A horse registered with no birth date, then given parents, should still have no birth date. Quick entry should store the chosen category as the horse's category. Each should be fixed and guarded by a window-level test.

These are four separate defects, and all of them show up only through the windows. So I want each fix pinned by a test in the same UI test class as the existing task test. The helpers the class already uses (Preparar, NuevoCaballo, Hijo, Buscar, Clic, Responder, AlAbrirse, SinFallos, Textos, Leer) let me drive frmBuscador, frmAgregarCaballo and frmIngresoRapidoCaballos the way a user would, then read the stored rows back.

For the RP search, the probable cause is that the tbRP text is treated as a number somewhere in the search path. That would make "007" collapse to 7, and "RP-7" either fail or match nothing. RP is stored as text on CCaballo, so the filter should compare the string as typed. The test seeds three horses with RPs "RP-7", "007" and "7", which covers both failure modes. Searching for each of the first two must return exactly that one RP in column 2 of ListaCaballos. Because the search runs asynchronously and btnBuscar is disabled while it runs, the test has to pump DoEvents until the button is enabled again, with a ten-second ceiling so a hang fails instead of blocking. I leave "7" out of the searched values on purpose. Whether a bare "7" should also match "RP-7" as a substring depends on the operator the filter uses, and I don't want to pin that here.

For right-click delete, the menu item at index 2 of the list's ContextMenu is the delete action, and confirming it goes through a Yes/No dialog, which Responder answers. The foal's Padre reference probably blocks the delete or is left pointing at a missing row. The fix belongs in the delete path, most likely in CCaballo's removal or whatever the menu handler calls, so that it clears the parent link on the offspring first. The test builds a foal via Hijo whose father is "Borrado" and deletes the first list item. It then checks three things: no error was raised, the list shows only "Potro", and reading the foal back gives a Null Padre. I am relying on "Borrado" sorting before "Potro", so item 0 is the father. That ordering is worth confirming in how the finder sorts.

For the missing birth date, CheckFecha marks the date as unknown and the first save honours it. The parents step (btnAgregarPadres opening frmSeleccionarPadres) probably re-saves the horse from the form's date picker and writes today's date. The saved Nacimiento should stay Date.MinValue. I'll check how the second save builds the object rather than patching the stored value after the fact. The test answers the parents dialog through AlAbrirse, then looks the horse up by BU "F1" through MGFiltro.

For quick entry, the chosen ComboQuickCategoria value is probably being written to the wrong property, or the category isn't being read at all. The assertion is that the saved horse's Categoria.Nombre is "Potranca". I also pick a raza so that a mix-up between the raza and category combos would be caught rather than hidden. The lookup uses "RAPIDA" because quick entry appears to upper-case names.

Beyond the windows and the business classes behind them, nothing else should need to change. The tests read back through GetCaballos indexed from 1, the same way other code in this class does.